Proration of pension fund and benefit contributions is wrong in several cases. A hired employee's prorated amount can be overwritten by the assignment-based calculation meant for leavers, so the hire is not prorated once by the days from the hire. For leavers using prorate method "A", the count fed into the calculation does not match what the other methods supply. The regional minimum wage row picked for an office can also vary from run to run. The contributions must be the rule's percentage of the base, prorated exactly once, with repeatable results.

In the else branch, when `thereHiring` is true the code sets `BaseAmount` from the hire proration. It then always runs the `StartEndDateEmpStat` query. That query cross-joins `empAssignment` with `PCMEPEMPSTAT` with no join condition. It takes the earliest assignment whose start equals `startActiveAssignment` or whose end equals `endActiveAssignment`. For a hire such an assignment nearly always exists, so the segment calculation runs and its result replaces the hire amount. The comment even says so. Because of the missing join condition, `PCMEPEMPSTAT` filters nothing.

My fix is to add `thereTermination` to the predicate and join on `EmployeeStatus`. The segment path then runs only for leavers, and only for assignments in a payroll status. A hire keeps the amount already computed. I could instead wrap the query in an else after `thereHiring`, but that would still run for an employee who is neither hired nor leaving. Putting the condition in the predicate makes the rule visible where the row is picked. An employee who is both hired and leaving in the period would probably still go through the segment path. I should check that this is the intended result.

For method "A", `segmentProrate` is currently `GetWorkingDayResign` over the clamped range, which is the days worked. The comment for the other methods says they subtract scheduled days from a fixed normation. So the value that follows is probably a count of days not worked. I will make method "A" return `GetBaseProrateResign` over the period, using the same schedule arguments as the base, minus the days worked. I should confirm in the code after this branch that `segmentProrate` really is used as days not worked for every method.

The minimum wage lookup runs `AsParallel()` over `PHRPYMWR` and takes the first match. Without ordering, "first" is not defined when several rows pass the filter. Adding `AsOrdered()` keeps the parallel filter and makes the result the first row in table order.

The test should run 202401 for employees 20000091..20000095. It should check that a whole-period employee gets 600000 (6%) and 200000 (2%) on the 10,000,000 base. It should check that a hire is prorated once by the days from the hire and a leaver by the days up to the leave. Proration should use 31 calendar days for 5904 and 5906, and the fixed base of 30 for 5907 and 5909.